In the dialog for entering a symbol name and an argument list, the OK button is enabled whenever the field just edited holds valid input, even if the other field is still invalid. A user can make the name invalid, then fix the arguments, and press OK with a bad name. OK should be enabled only when both the name and the argument list are valid.

Each TextChanged handler checks only its own box. NameEntry's handler matches the text against MainPage.SymbolRegex, and the ArgEntry handler matches against MainPage.ArgListValidatorRegex. Each requires exactly one match that starts at index 0 and spans the whole text. On success the handler sets OKButton.IsEnabled to true without looking at the other field. So whichever handler ran last decides the button state. I give each handler a captured local bool that it writes with its own result. On success it enables OK only if the other flag is also true. I keep the else branches as they are, since they probably disable OK and change the foreground, and that is still correct when one field is invalid.

Both flags start as true. That matches the button's state before any typing, but it assumes the fields open with valid content or that OK starts disabled. I still need to check how the initial text and button state are set up. I prefer captured locals to re-running the other field's regex, because each check stays in one place. A test should make the name invalid, then type valid arguments, and confirm OK stays disabled. It should then fix the name and confirm OK becomes enabled.